The daily banking report needs to work for both previews and reprints. A preview should list only the bankings for the chosen bank account and payment group that have not been banked yet. After Close Off, it should be possible to reprint that deposit using its reprint report ID and get back exactly the bankings that close-off banked. Bankings banked by an earlier close-off should appear in neither. At the moment nothing ties a banking to the close-off that banked it, so a reprint cannot pick out the right rows. The current test covers only the simple preview case.

The current test adds two bankings on different bank accounts under payment group 2. It previews Financial.DailyBanking with ReprintReportID 0 and checks that only the account-5 row comes back. It never adds a row that is already banked and never exercises a reprint. DOFinDailyBanking has IsBanked, but nothing on it says which close-off banked it. A reprint therefore has no clean way to select its rows. Matching on dates or audit numbers would be fragile. I'll give each banking the ID of the daily banking report from the close-off that banked it, with 0 meaning not banked yet. The reprint can then select on that ID directly.

The server close-off probably needs to set both IsBanked and the new ID on every banking it closes, and return the reprint report ID. The report query then filters on unbanked rows for a preview and on the ID for a reprint. Both of those need a look. The main window's reprint path and the deposit screen's Preview should also be checked, to confirm they pass the parameters the report expects.

The test should include a third banking on account 5 and group 2 that is already banked under report 7. The preview must still return only the unbanked July row. The bank deposit screen can't be built under Mono because it uses Dispatcher.BeginInvoke. So the test calls ClientFinancial.CloseDailyBankings directly, feeding it GetDailyBankings(5, 2), which is the call the screen's Close Off makes. It then previews with the returned ReprintReportID and expects the same single row. That pins down that the old banked row stays out: either GetDailyBankings skips it or the close-off does, and I need to confirm which.